The Epic Loot resistance test for spawned vikings is unreliable. Vikings now roll random personality traits, and a cautious viking takes less damage, so the measured resistance depends on chance. The test should check the armor's fire and elemental resistance alone, with no trait effect.

The test moves the local player, loads Epic Loot and spawns a viking. It gives the viking a leather chest with 50% fire resistance and 40% elemental resistance in custom data, then checks the damage the viking takes. Spawned NPCs now roll personality traits that are stored on the ZDO under VikingNpc.TraitsKey. A "cautious" trait probably lowers incoming damage, so whenever it is rolled the expected numbers are off and the test fails at random.

I keep the VikingNpc that SpawnViking returns, not only its Character. I write VikingTrait.None, as an int string, to the NetView's ZDO before any damage is dealt, and leave the rest of the test unchanged. I still need to check that the trait code reads the ZDO when damage is handled rather than caching traits at spawn. If it caches, setting the key afterwards has no effect and I would need a spawn-time override. Other damage tests on spawned vikings likely need the same fix.